Angle conversions across the character and effect scripts are written as bare magic numbers like 0.017453292f and 57.29578f. The precision varies from file to file, and a reader can't tell at a glance what the numbers mean. I want every degree/radian conversion to use one consistent, self-explanatory form, so the bullet-spawning and effect code is easier to read and behaves the same everywhere.

In this partial of CharacterBehavoir, the two NewBullet calls spawn "Models/bullets/of3" bullets. Each offsets the spawn point from transform.position by the cosine and sine of (newfacing+90) degrees, converted by multiplying with the literal 0.017453292f and called through the fully qualified UnityEngine.Mathf. Other scripts do the same thing with slightly different literals: 0.0174532925f, 0.0174532924f, and 57.29578f for the reverse direction. They are all meant to be π/180 or 180/π, but nothing in the code says so. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg for exactly this. I'll use them in place of the literals, and write plain Mathf since the rest of the code base does.

I'm preferring the built-in constants over a project-level constant in glob because they are standard, need no new shared state, and read clearly at every call site. The math stays the same. Only the float literal differs, and only in its last digit, so a spawn position could shift by a rounding-level amount at most. Gameplay should not notice. The other NewBullet arguments (0.2f, 90+newfacing, 40.0f/23.0f, 8, and so on) stay untouched. The same replacement goes into the other CharacterBehavoir partials, the camera, hitspark, power pellet, ring, slash and clock scripts. A check should confirm that bullets still spawn at the same positions and angles, and a search should find no degree-conversion literals left anywhere.